The profile and user lists in the wt1 configuration screens come up empty or garbled when the application runs under Mono on Linux. Files named "*.WT1" are not matched, and backslash-based name parsing gives wrong names. Both lists should populate correctly on case-sensitive, slash-separated filesystems.

Today the user list is built from Directory.GetFiles(".", "*.usr"), and each name is cut out after s.LastIndexOf("\\"). On Linux the returned paths use '/', so the index comes back as 0. The Substring then keeps the "./" prefix, and the user list shows "./name". The profile list is worse. It searches with "*.wt1" but then only accepts names where IndexOf(".WT1") succeeds. On a case-sensitive filesystem the glob finds nothing for upper-case files, so the list is empty. On Windows the glob is case-insensitive, so upper-case files still matched.

I'll use Path.DirectorySeparatorChar for the split and make the glob "*.WT1" to match the existing ".WT1" check and the convention used elsewhere. Lower-case ".wt1" files on Linux will still be skipped. The engine side handles any case with its own scan, so this spot probably deserves the same later. A test should check that "./ABC.WT1" appears as "ABC" and "./bob.usr" as "bob".